The static name-to-value maps for barcode types and check-digit types are built lazily on first use, without locking. The shared field is set to an empty map before it is filled. A second thread arriving at that moment sees a non-null map, skips building it, and looks names up in a half-filled dictionary that is still being changed. It can then fail to find a valid name, or worse. Lookups during concurrent first use should always see either no map or the complete map.

Today ConstractBarcodeTypes returns early if mBarcodeTypes is not null. Otherwise it asks the TypeDescriptor converter for the standard values of BarcodeTypes, assigns a new Dictionary straight to mBarcodeTypes, and adds each enum value under its ToString() name. The check-digit builder does the same with mCheckDigitTypes, and probably has the same null guard. The comment claims that two racing threads each build a complete map. That is not true: the field becomes non-null while it is still empty. Any other thread that checks the guard then reads a Dictionary that is being written to, which Dictionary does not support.

The least invasive fix is to build each map in a local variable and assign the static field once, after the loop finishes. I keep the lock-free design rather than adding a lock or Lazy<T>, because duplicate work is harmless. Both threads produce identical maps from the same enum, and the last assignment simply wins. Readers only ever get a reference to a dictionary that nobody mutates afterwards, so concurrent reads are fine. I'll update the comment to say each thread fills its own map and publishes it only when complete.

Edge cases stay as they are. If the converter or its standard values are null, the field stays null and the next call tries again. Values that are not of the enum type are still skipped, and Add still cannot hit a duplicate because enum member names are unique. A test should check that every BarcodeTypes and CheckDigitTypes member resolves by name. It could also start many threads on a fresh first call and assert that none of them misses a name, though a race like this is hard to trigger reliably in a test.